The widget library raises compiler warnings for local variables that are assigned and never read. Several editor methods compute values they never use, and some of these involve skin lookups or palette resolution. The build output should be free of these unused-variable warnings so that real warnings stand out. Editor behaviour must stay exactly the same.

Five locals in this file and the curve editor are set and never read. When the preview editor is created, `propertyEditorContainer` is fetched from the skin but only the preview, timeline and palette-selector panes are used. In the row-insert path, `ixPositionForRenumber` copies `ixPos` and is never consulted again. `Collection_Rename` calls `GetAssociatedPalette(item)` into `associatedPalette` and ignores the result. In the curve editor, the opposite control node `other` is looked up on drag, and a `radioItems` list is built and never filled or read. Each one triggers an unused-variable warning.

The simplest fix is to delete the declarations. I could instead suppress the warnings or put the values to use, but nothing in these methods needs them. `FindChildById` and `GetAssociatedPalette` probably have no side effects, though I should check that before dropping the calls. No behaviour should change, so I just need a clean build with no new warnings and the existing editor tests still passing.